The example plug-in host loads a plug-in assembly, lists what it offers and can send one message, but it cannot exercise the admin side or the rule engine. A plug-in's items can't be added, edited or deleted through its own detail control. Its rule actions can't be fired. Dialogs it raises can't be answered. It can't be pointed at a log server or at a local listener for webhooks. I want command-line options that do these things in the order they are given and print the resulting items after each step, so that plug-ins can be checked end to end without the real clients.

Right now the entry point reads the plug-in path and walks the remaining arguments in pairs. It only recognises `--env` and `--send` and silently drops anything else. `Run` then prints the plug-in's metadata, its options pages and its licence requests, and it starts and stops background plug-ins for the chosen environment. Nothing in it touches the item managers, rule actions or configured services, so a plug-in whose main behaviour lives in the admin client or the event server can't be driven from the host at all.

I'll put the actual admin and rule-engine behaviour in a separate `AdminClient` class. It fills the detail user control, validates and saves, deletes by name, triggers rule actions, registers a log server URI and answers modal dialogs. This file only parses options and calls those operations. The parser keeps its pair-stepping shape: unknown pairs now go into an ordered list of name/value tuples instead of being discarded. I'm keeping order rather than building a dictionary because `--add`, `--edit` and `--delete` may repeat and must run in command-line order. `--logserver`, `--listen`, `--token` and `--answer` are single-valued settings, so a small local `Option` helper takes the last occurrence of each.

The global setup happens once, before the assembly is loaded. That covers registering the log server, starting the listener with its port and token, and starting the dialog answerer. I only start the answerer when some add, edit or delete is requested, because those are the steps that probably raise message boxes; it defaults to "yes" when `--answer` isn't given. The options list is then passed into `Run`, which gets a new parameter. After the existing listings, `Run` walks the list in order. Adds and edits go to `AdminClient.Edit` with a flag saying which. Deletes go to `AdminClient.Delete`. Triggers go to `AdminClient.Trigger` with the seconds value. Any other option is skipped with `continue`. After each real step, every item from the first item node's manager is printed with its name and its non-Name properties, so the effect of each step is visible in the output.

Edge cases I need to keep in mind. The parser steps in pairs, so a trailing flag without a value is still ignored as before. `int.Parse` on `--listen` and `--trigger` will throw on bad input, which is acceptable for a test host. I act on the first item node only. A plug-in with no item nodes leaves `firstNode` null, so any add, edit, delete or trigger will fail there; that is worth a look, though such a plug-in probably has nothing to edit anyway. `--listen` without `--token` passes null through. The usage line and the header comment both need the new options.

Printing after a trigger uses the same item listing. If a rule action changes item properties, the change shows up the same way as an edit does.

A test should pin down a few things. Repeated `--add` and `--edit` run in the given order, and the item listing reflects each one. An edit that fails validation prints "refused" and leaves the items unchanged. `--answer no` clicks the No button on a confirmation, so a `--delete` is refused and the item stays. Unrecognised options are still harmless. Giving only `--env` and `--send` produces the same output as before.